The navigation tree data built in `GetJSONData` breaks whenever a record's name, code, link or other field contains an apostrophe, a backslash, a double quote, a line break or similar characters. The generated object literal becomes malformed, so the tree fails to load or shows wrong text. Users should see every document exactly as its name is stored, including names with quotes or unusual characters. Plain names must render exactly as before, and the structure the tree component expects (field names, quoting style, nesting of children) must not change.

`GetJSONData` builds each node by passing `row["SORT"]`, `row["NAME"]`, the computed icon class, `row["CODE"]` and `row["LINK"]` straight into a `string.Format` template. That template wraps every value in single quotes. Nothing is escaped. An apostrophe in a name closes the string early. A backslash starts an escape sequence the consumer will misread. A newline or other control character ends the literal. The method recurses over rows whose `LINK_SELF` matches the parent's `SORT`, so one bad row corrupts the whole tree payload, not just its own node.

I'll add a small private helper that runs each value through `Convert.ToString`, which gives an empty string for `DBNull`, and writes problem characters as `\uXXXX` escapes. I prefer that over prefixing quotes with a backslash. A `\u` escape is valid in both single- and double-quoted strings. It also covers `<`, `>` and `&`, so the text can't close an enclosing script or HTML context. It handles control characters below space, plus U+2028 and U+2029, which JavaScript treats as line terminators inside string literals. I'm not switching to a real JSON serializer. The output uses single-quoted keys and a fixed shape, and the client-side tree probably depends on that exactly, so changing it is out of scope. I escape the icon class too, even though it is built from our own image lookup, so every interpolated field is handled the same way. The `children` builder must stay unescaped, because it is already-formed output from the recursive calls. Escaping it again would double-encode it.

Tests should cover a name with an apostrophe, a backslash, a double quote, an embedded newline, `</script>`-style text and U+2028. Each should produce a well-formed literal that decodes back to the original text. Nested parents and children should still nest correctly, and ordinary names should come out unchanged. The comma-joining helper above this method also builds strings by concatenation and still needs a look for the same problem.